A gas mixture whose name contains a curly brace cannot be turned into its serial command, and its display text cannot be produced either. Both calls throw a FormatException instead of returning the name. A mixture with no name set may also fail to produce display text. Mixture names come from users and devices, so a brace in a name should not crash formatting or sending. I want the serial command and the display text to carry the name exactly as it is, braces included. A mixture without a name should display as an empty string.

Today GetFormattedSerialCommand builds its text by concatenating GasName, GasNumber and each component's Percentage and Gas.GasNumber, with single spaces between them. There are four branches, for two, three, four and five component gases. Each branch hands the finished string to string.Format as the format string, and ToString does the same with GasName alone. None of these calls has any arguments, so string.Format has nothing to substitute. What it still does is parse the text for composite-format items. A name like "{M}" is read as a placeholder with an invalid index, and a lone brace is a malformed format. Either way the call throws FormatException. The comment above the branches already describes this throw.

The cause is simply that data is being used where a format is expected. The least disruptive fix is to keep the string.Format calls and pass the built text as an argument under a fixed "{0}" format. The text is then inserted verbatim and never parsed. I could also return the concatenation directly, or escape braces by doubling them. Escaping spreads fragile string handling into every branch, and it would break again if someone ever edits one branch. Dropping string.Format entirely would also work. Keeping the same call with a constant format makes the intent obvious and keeps the five call sites uniform with the least churn.

For ToString there is an extra edge. If GasName is null on a default-constructed GasMixture, the current call probably binds to the params overload with a null format and throws ArgumentNullException. I still need to confirm what the parameterless constructor leaves GasName as. With a "{0}" format, a null argument formats as an empty string, so an unnamed mixture displays as "". That seems right for a display string.

The other problem the comment mentions is left alone here. Fields are separated by spaces, so a name containing a space shifts every field after it. That is a framing concern of the serial protocol rather than of string formatting. It needs its own decision about quoting or rejecting such names, so I'm not touching it in this change. The comment should be reworded, though. It should say the text now goes in as an argument and braces are kept as they are, while the sentence about spaces stays as it is.

Nothing else in this file needs to change. The output is otherwise identical, the same tokens in the same order with single spaces, so callers that send or parse the command should see no difference for names without braces. It would still be worth a quick look for other places in the codebase that pass user-supplied text as a format string. That search sits outside this change.

The test should pin down three things together. First, a two-gas mixture named "{M}" with gas number 12 and components of 50 percent CO (gas 3) and 50 percent He (gas 7) returns "{M}" from ToString. Second, the same mixture returns "{M} 12 50 3 50 7" from GetFormattedSerialCommand. Third, new GasMixture().ToString() returns an empty string. Covering the two-gas branch exercises the path most mixtures take. The other branches share the identical construction, so one case is enough to catch a regression in the approach.